The default UI setup sometimes leaves panels sitting on the window instead of inside the background picture. Which panels end up misplaced depends on their order in the window's controls. Every panel should land on its intended parent whatever that order is.

In the default UI setup, the loop walks Where.Controls directly and reparents each Panel it finds. Setting a control's parent removes it from Where.Controls during the walk, so the collection shifts under the enumerator. The panel right after a moved one is probably skipped and left on the window. That is why the outcome depends on control order. I'll take a snapshot with Cast<Control>().ToList() and loop over that, which needs System.Linq. I'm not changing the per-panel logic. I prefer this to walking the collection backwards, because it leaves the order the panels are handled in unchanged.

The regression test should build the worst order by hand. It puts Panel_Tmp02, Panel_ShowDevice and Panel_ShowData next to each other, with PictureBox_Background last. Then it calls Sub_DefaultUI().SetUI. It should check that Panel_Tmp02's parent is the background, and that both Panel_ShowDevice and Panel_ShowData end up inside Panel_Tmp02.